When the image target list is built by cropping tiles out of a larger image, GDI+ objects are left undisposed, so memory and handles build up over long runs. A crop that throws an error still reports success. The grid can come out one row and column larger than the image count needs when the count is a perfect square. A window size of zero is accepted. These should be fixed.

The tile-cropping routines create a Graphics for each output bitmap and draw a region of the input bitmap into it. In the first routine the output bitmap is saved as JPEG into bArraylarge[index], but neither the Graphics nor that bitmap is ever disposed. The second routine also leaves its Graphics undisposed. Because these run once per tile, the undisposed objects accumulate. I'll dispose the Graphics right after DrawImage in both routines, and dispose the output bitmap right after Save in the first. I won't do the same for the second routine's bitmap, since it probably goes back to the caller, and that needs checking. The first routine's catch logs the exception through appendText but then falls through to return true. It should return false so callers can tell a crop failed.

The grid size is NX = (int)Sqrt(N) + 1, which overshoots by one whenever N is a perfect square (N = 4 gives 3). Math.Ceiling of the square root gives the smallest square grid that still holds N. setWindow currently rejects only negative sizes, so a zero width or height gets through and produces empty rectangles. I'll change both checks to <= 0. Tests should cover NX for N = 4 and N = 5, setWindow(0, y) returning false, and a failing crop returning false. The sibling filters and the GUI are getting similar dispose fixes at the same time.